The generated Dexterity wrapper code uses redundant casts, for example `((bool)(false))` when initializing `Field<bool>` out values and long collection casts in script lookups. This makes the wrappers noisy and harder to read and review. Tidy these initializers so they read plainly without changing runtime behavior.

In this wrapper, `OutDeleted` is declared as `Microsoft.Dexterity.Bridge.Field<bool>` and initialized from `((bool)(false))`. The literal is already a bool, so the cast does nothing. Assignment from a plain bool into `Field<bool>` relies on a conversion that already exists, and the cast doesn't change which conversion is picked. Writing `= false` keeps the same starting value. So if the script never sets slot 0, the method still reports "not deleted". Then `args[0]` is still filled through `PrimitiveToArgument(OutDeleted)`, and the ordering of `InItem` and `InVerbose` stays untouched.

I'm only dropping the cast, not redesigning how out values are seeded. Keeping the `Field<bool>` local matters because the script writes back through it. The same clean-up is being made across the sibling wrappers (OutExists, OutCreated, OutDeletable, OutFound, the string and int fields, and the verbose `BaseNamedCollection` lookups), so they should match. A test should confirm that the method still returns false when the script leaves slot 0 unset, and that it reflects a value the script does set.